In the VBS helper code, two local variables have names that say nothing about their purpose. In PrepareVBS, the StringBuilder that collects the processed script is called `sinner`. In the brace-based formatting loop, the string holding the leading spaces for each line is called `inner`. Anyone reading these methods has to trace each variable to learn what it holds. Rename both so each name states its role: the accumulated output in one case, the indentation prefix in the other. Behaviour must stay exactly the same, including the current line endings and the trailing empty line.

PrepareVBS splits the script on '\n' and keeps pending comments in `sbcomments`. It writes everything else into a StringBuilder named `sinner`, which finally replaces the `vbs` reference. The formatting routine further down builds `inner` as `new string(' ', indent * 4)` and prepends it to each trimmed line. Neither name describes what the variable holds. `sinner` reads like a word rather than "the output buffer", and `inner` suggests nested content rather than a run of spaces. That is the whole problem: readability, with no functional defect I intend to touch here.

I'll rename `sinner` to `sbout`, which matches the existing `sbcomments` convention in the same method, and `inner` to `indentation`. I'm deliberately not reworking anything else while I'm in there. The code appends '\n' then '\r', producing "\n\r" line endings. The final flush always adds a line even when `sbcomments` is empty. Both quirks are documented in comments, and changing either would alter output that callers may depend on, so that belongs in a separate, intentional change. I also won't fold the repeated Append('\n')/Append('\r') pairs into a helper. That would widen a rename into a restructuring and make it harder to confirm nothing changed.

Both variables are locals, so nothing outside these methods can reference them, and no other file needs to change. I do need to catch every use. In PrepareVBS that means the comment flush, the normal-line branch, the continuation branch that swaps the trailing underscore for a space, the final flush, and the assignment back to `vbs`. In the formatter it means the assignment and the AppendLine. The compiler will flag any I miss. A test should feed PrepareVBS a script with comments, a continued line, and no trailing comment, then check that the output string is byte-for-byte what it was before. Likewise, formatter output for nested braces should keep the same four-space indentation.